The OraToSnow transformation code is full of casts the compiler does not need, such as casting a node to SqlSetQuery to read OrderBy or casting a Copy result back to SqlOrderByValue. They add noise and hide the real types. Remove them so the code reads plainly, with the same transformation output.

In this file the sort-order helper reaches the statement's OrderBy through a cast to SqlSetQuery, even though the node already exposes OrderBy, and probably through a type that SqlSetQuery derives from. The comma-list rewrite also casts direction.Copy(...) to SqlOrderByValue before adding it to columns. If Copy on SqlOrderDirection already returns something assignable to SqlOrderByValue, the cast does nothing. I still need to confirm that by checking the return type. If that holds, dropping both casts changes no behaviour. The explicit (SqlOrderBy) conversion in front of node.OrderBy has to stay, because the ?? needs a common type with OrderByClause.

The same cleanup goes through the sibling files: the (SqlName?)null and (SqlSelectBody)null arguments, the ReplaceContext and ICompound casts, and the ISymbolResolver casts. For each one I check that the overload resolution is unique. Removing a null cast could make a call ambiguous, or quietly pick a different Copy overload. The compiler will catch the ambiguous cases, but a different overload would compile, so I review those by hand. Existing transformation tests for ORDER BY rewrites should produce exactly the same output, and that is what the tests should pin down.